In GetMainPageViewModel, the local variables have cryptic abbreviated names (navap, mainp, morep), so a reader has to decode what each one holds. Rename them to descriptive names so the method reads clearly. Its behaviour must stay exactly as it is.

GetMainPageViewModel casts MainPage to NavigationPage and takes its CurrentPage. It then tries that page as MainPageBase and as MasterDetailPageBase. For a MainPageBase it uses its BindingContext. For a master-detail page it uses Detail's BindingContext, since the screen lives in Detail. The result is null otherwise. The locals navap, mainp and morep are terse and hard to map to their types, and "morep" in particular gives no hint that it holds a master-detail page. I'll rename them to navigationPage, mainPageBase and masterDetailPage so each name matches the type it holds.

This is purely local. The variables are method-scoped, so nothing else in the project should need to change. I'll keep the null-conditional on CurrentPage, the order of the checks, and the Detail lookup untouched, so behaviour stays identical. Tests don't need to change. Existing coverage of the three outcomes (main page, master-detail page, neither giving null) would confirm nothing shifted.